The running-out-of-moves failure is checked in two test files, one of which forces the move limit to 1 instead of playing to it. Each end-of-stage outcome should be covered once, where the end-of-stage behaviour is tested, and test names should match what they check.

Today the goals test in GameTests starts with a stage 1 block. It sets Stage_Info.move_or_time_max to 1, makes one drag, waits 3 and asserts both result "fail" and the "noMoves" popup. Then it runs stage 4 for the clock. GameEndTests already plays stage 1 down to its last move with Stage1(game, 8, 1), drags, waits and asserts the "noMoves" popup before going on to the slip 3 buttons. That is the more realistic path, because it reaches the limit by play rather than by overwriting a game variable. It only lacks the result check.

So I am moving the `"fail"` assertion on Stage_Info.result into that GameEndTests test, next to the popup check. Then I can drop the stage 1 block here. The test then only covers the time-mode stage 4 (60 s and score goal 3200), so I am renaming it to say the clock ends a time stage. The remaining using block has to stand on its own, and the stage 4 assertions stay as they are.